A network host test asserts twice about the chat screen. It checks loosely that the chat contains a blue-coloured "User" prefix, then checks the exact hello/again message sequence, which already requires that prefix. The loose check adds nothing and is noise in the test. The test should keep only the precise check.

The test captures several screens through HostRun.Screen and asserts on each. For the chat screen there is an Assert.Contains for "\"<COLOR=BLUE>User" followed by an Assert.Matches whose pattern ends with "\"<COLOR=BLUE>User\\d+:</color> again\"". Any chat string that satisfies the regex necessarily contains the substring the first check looks for. So the Contains assertion can never fail while the Matches passes, and it can only fail in cases where the Matches would also fail.

I'm dropping the redundant Contains rather than loosening or rewriting the regex, because the regex is the stronger and more meaningful check: it pins both messages, their order, and the colour markup on the second line. Nothing else in the test depends on the removed line. The joined-screen and privileged-screen checks and the per-function loop stay as they are, so coverage of the chat output does not shrink.